The test builders each carry their own copies of small helpers: object creation, inactive objects, trigger boxes, layer masks, key taps and the standard stage setup. These copies have started to differ slightly. One shared set is wanted so the level, boss, enemy and screen builders stay consistent and are easier to maintain.

Right now LevelKit defines Obj, Off and a Box extension that adds a BoxCollider2D with a size and trigger flag. Bosses has its own Off and Box (with an x offset) plus a private Mask. Enemies1 has another Mask and Box, and Screens has its own Tap and a Stage routine. They do the same jobs with small differences. For example, Bosses.Off makes an object with no parent or position, while LevelKit's version goes through Obj. I'm pulling Obj, Off, Mask, Tap, Hold, Until and Stage into one static class and importing it with `using static`, so the call sites in LevelKit stay as they are.

LevelKit's Box is an extension method chained at many call sites, so I'm keeping it as a thin wrapper over Level.Box and returning the gameObject, instead of rewriting every caller. Level.Box probably returns the collider and takes an optional offset, so I need to check that its trigger parameter and size match the old behaviour. Tests should confirm that the boxes still come out with the same size, trigger flag and offset, and that Off still produces inactive objects under the given parent.